Several methods in the main window code use local names that say nothing: nullable dialog results are all called "flag", strings are "text", and the loop over clips and frames uses "current", "current2" and "current3". Reading these methods means tracing every use to work out what a variable holds, and that slows down review and fixes. The locals should get names that say what they hold: a dialog result, the first-clip marker, a clip, a clip's frame, an editor frame, the change list, a file name. Behaviour, messages and dialog handling must stay exactly as they are.

Right now the handlers that show the settings, save and open dialogs each store the nullable bool from ShowDialog or ShowProjectSettingsDialog in a local called flag. They then test it with GetValueOrDefault() together with HasValue, or the negation of both, so only a true result continues. The setCopiesOfPictureFrames method also has a plain bool called flag. It starts as true and is cleared after the first clip is made the PlaylistEditor's ActualClip. Its loops walk clips as current, each clip's ListOfFrames as current2, and the editor's Frames as current3. When names match, it builds a PictureFrame copy from current3. The update prompt builds a string called text from UpdateChecker.Result.Changes. Startup puts the first command-line argument into another text and passes it to Project.Open, ChangeProjectFilePath and the error message.

Nothing here is broken. The trouble is that the same two generic names carry unrelated meanings across the file. In the picture-frame loop it is easy to mix up which "current" is the clip's frame and which is the editor's frame, and that is the line where the copy is made.

I am only renaming. I keep each expression as it is, including the GetValueOrDefault() && HasValue checks. They could be written more briefly, but changing the form of a condition goes beyond a naming pass and makes the review harder. So the names become dialogResult, isFirstClip, clip, clipFrame, editorFrame, changes and fileName, and nothing else moves.

The main risk is a name clash inside one scope. The save-as handler already declares a local fileName from saveFileDialog.FileName. That handler is a different method from the startup code, but I still need to confirm that the startup method declares no other fileName. In setCopiesOfPictureFrames, the outer local pictureFrame stays as it is, and clip, clipFrame and editorFrame must not shadow anything else in that method. The name changes does not conflict with the Changes member, because that one is always reached through UpdateChecker.Result. dialogResult appears in several methods, each in its own method body. I also need to check that no nested block inside them already uses that name.

Other code gets the same treatment in the same pass. The exception dialog's loop variable becomes current. In the model code the column and LED counters and the red, green and blue bytes get real names. In the PAT write counter the separate number local goes away and the increment is passed straight to BitConverter.GetBytes. That last one is a small change in form, so I want to be sure it produces the same bytes: it still reads three bytes into a zeroed uint and adds one.

Behaviour has to stay the same, and a test should check that. Cancelling or closing any of these dialogs with no result must still skip the action. Only the first clip should become ActualClip, and frames should be copied only when the names match. The update text should still list each change on its own line starting with "- ", with the separator line after the list. Opening a project from the command line should still load it, and should still report a failure through MessageManager with the argument in the message. A clean build plus these checks is enough for a change that only renames.